In the easy-difficulty spawning branch of SpawnEnemies, the second spawn index is stored in a variable called `neg`. The name suggests "negative", but the variable holds the adjacent spawn point, which makes the code harder to read. It needs a name that says what it holds, with spawning behaviour unchanged.

When difficulty is 0, the code picks a random index `pos` into spawnLocations. It sets the second index to pos + 1, or to pos - 1 when pos + 1 would reach spawnLocations.Count. It spawns an Enemy at both locations and sets numEnemies to 2. The existing comment already says these are two neighbouring spawn points, but the variable is called `neg`. That name suggests "negative" even though the value is usually pos + 1, so a reader has to work out its meaning from the arithmetic. Renaming it to `neighbour` matches the comment and what the value actually is.

This is a local rename inside one block, so nothing outside the method refers to it. The comparisons, the fallback to pos - 1, and both SpawnCharacter calls keep the same logic. The case the comment points out, a single spawn point, is a separate issue that this rename does not touch. A check should confirm that two enemies still appear at adjacent indices and that numEnemies stays 2.